When the game's free fly is switched off by something other than our key, or the camera goes away, photo mode just stops thinking it is active. The HUD stays hidden and the character stays invisible. Ending photo mode that way should restore both, the same as leaving it normally.

Right now the Active getter in PhotoMode notices that GameCamera.instance is null or m_freeFly is false and simply sets _active to false. It skips this only while PhotoBuilding.FreeFlySuspended is set. Because only the flag is cleared, the restore work that Exit does never runs. So the HUD and the hidden character renderers are left the way photo mode set them. The fix is to call Exit(null, null) from that branch instead of clearing the flag. I keep the FreeFlySuspended guard, so suspending free fly for building still doesn't end photo mode.

Exit is now reachable from a property read with no player argument, so it has to cope with a null player. I should check that it does. It also has to avoid reading Active in a way that could recurse before _active is cleared, which I still need to confirm.

A test should hide the HUD and the character, set m_freeFly to false directly, run a frame, and then check that the HUD is unhidden, the panel scale is back to normal, and every renderer is enabled again.